The test menu helpers include a routine for answering a Decyzja question window by a rule, but nothing uses it any more. Remove the dead helper so the test support code only carries what tests actually exercise, and reading it stays simpler.

DecideBy looks for an EMat.iTN_decyzja.Okienko_v_2 window through MenuJob.Window. It returns false when there is none. When the window is Ready, it records the trimmed LabelPytanie text in the seen list and clicks ButtonOK if the rule accepts that text, otherwise ButtonAnuluj. It returns true whenever a window is present, even one that is not ready yet. As far as I can tell no test or helper calls it now, probably because the other answering helpers in this class replaced it. Dead code here only misleads whoever next picks a way to answer dialogs.

I'm deleting it outright rather than marking it obsolete, since it is test code and not a public API. Before I delete it I need to search the whole test project for DecideBy references, including lambdas passed into the print-to-file operator runs. The check that matters is that the build still compiles and the existing menu tests pass unchanged. No new test is needed.